When SWMM curve data is loaded on a machine whose regional settings use a comma as the decimal separator (for example German or French), the numbers in control, diversion and pump curves are read wrongly. Values such as "1.5" are either rejected or turn into much larger numbers. Curve values need to be read the same way on every machine, whatever the user's locale, so that models load correctly for international users.

The three curve types, whose entries are ControlCurveEntry, DiversionCurveEntry and PumpCurveEntry, each fill their Collection from a flat parameters array. They walk it two entries at a time and call Convert.ToDouble on each string. With no format provider, that call uses the current thread culture. In a locale where the comma is the decimal separator and the period is a group separator, "0.25" can parse as 25, or the parse fails outright. The stored SWMM text is probably always period-decimal, so the result depends on the user's machine and not on the data. Saving probably has the same issue and still needs a look.

The smallest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in these three parsing loops and add the System.Globalization using. I prefer this to changing the thread culture globally, which would also change how the UI formats numbers. I also prefer it to switching to double.Parse with explicit NumberStyles, because keeping Convert.ToDouble leaves the rest of the behaviour as it is. Other places in this file, or in other curve types, may also call Convert.ToDouble or ToString without a culture, and those should be checked as well. A test should set the thread culture to one like de-DE, load each of the three curve types from period-decimal strings such as "1.5", and assert that the resulting doubles are exact.